When a GetFolder request fails, the EWS response parsing in EAGetMail does not pick up the server's response code or message text. The failure goes unnoticed as "NoError" instead of surfacing the server's error. Failed folder lookups should report the server's actual error and message.

This parsing routine loads the EWS response into an XmlDocument and looks up m:ResponseCode through BuildResponsePath("CreateFolder", ...). If that node is missing, code stays "NoError". Only when code does not start with "NoError" (case-insensitive) does it look up m:MessageText, again under the CreateFolder path, with "Server Error" as the fallback. Judging from the surrounding code, this block handles a GetFolder reply, so the CreateFolder path probably never matches. The lookup returns null and any error is silently treated as success. The fallback message would also apply, not the server's text.

The fix is to pass "GetFolder" to both BuildResponsePath calls, the ResponseCode one and the MessageText one, so they stay consistent. I'm not rewriting the lookup into a name-agnostic XPath, because the other handlers use this same helper. I should still check for any other copied handlers with the wrong operation name. A test should feed a GetFolder error response and assert that the server's MessageText comes through. It should also assert that a NoError response still passes.